When a fixed event is saved on the lost-time page, the conflict check that decides whether STRICT policy blocks the save does not see the reflowed timetable. That timetable is still uncommitted inside the page's transaction, so a clash the reflow creates slips through and gets committed. Also, after a rollback or an error, the page's long-lived context keeps the discarded entries, and later saves can resurrect them. Both should behave correctly.

Right now the page opens a transaction on its scoped `_dbContext`, saves the fixed entry, runs the reflow, and then calls `GetConflictsForCourseAsync(courseId)`. That call reads through a fresh context from the factory, which is outside the open transaction, so it sees the committed timetable and not the reflowed one. The check meant to catch clashes in the reflowed timetable therefore checks a different one. I could commit first and check afterwards, but STRICT is supposed to roll back, so the check has to run inside the transaction. The cleanest way is to let the conflict service accept the caller's context and pass `_dbContext` into it. Other callers keep using a fresh context from the factory.

The second issue is the scoped context. Rolling back the transaction, or having it disposed on exception, undoes the database work, but the change tracker still holds the added fixed entry and the entries the reflow moved. The next SaveChanges on this page would write them out again. So I clear the change tracker after each rollback: the reflow failure, the STRICT block, and the catch block. The test should build two courses sharing an instructor, add a fixed entry inside an open transaction, reflow, and assert that the conflict query run through that same context finds exactly one instructor clash at slot 2.